When a login fails because there is no network, the "no internet access" alert is shown and the app then tries to pop to the root page. If the main page is not a navigation page, that step fails and the main page buttons are never restored. After the alert, the app should recover cleanly whatever kind of page is showing.

After the "NotInternetAccess" alert, the handler calls Application.Current.MainPage.Navigation.PopToRootAsync() unconditionally and then calls UseMainPageBaseBtn(false). The main page is not always a NavigationPage. The tests elsewhere, for example, wait for MainPage to become a WebViewActivity. In that case popping to the root probably fails or makes no sense, and UseMainPageBaseBtn is never reached. I will pop only when MainPage is a NavigationPage and always re-enable the buttons afterwards. I prefer the type check to wrapping the pop in a try/catch because it states the intent and does not hide unrelated failures.

This path only matters if network errors actually reach it. The login calls in the authentication code swallow a faulted task inside their ContinueWith, so I will rethrow the inner exception there. I will also dispose of the HttpClient instances. A test should check that LoginMobileAsync and LoginUnPw against an unreachable host throw HttpRequestException.